A client that fails to connect, for example because the server is down, should report the error as soon as the connection is refused, not only after the request timeout runs out. Also, after a disconnect the same client should be able to connect again, even as a different user.

Today the connection-failure test forces `Client.RequestTimeout` to 1, waits with `Until(() => onError)` and asserts that at least a second passed. So the test accepts that a refused connection surfaces only through the timeout. I want the error callback and `OnError` to fire from the refused connection itself. The likely cause is in `Connection_OnError`: it clears `connected` but keeps the dead `Connection` object. That probably lets a pending request wait for its timeout, and it may also block a later `Connect`. I plan to drop the connection only when we never connected (`!connected`). An error on a live connection keeps the existing close handling, so I will not null the connection on every error.

Connect should also set `UserId` from its argument. A replaced singleton should `Disconnect` before it is destroyed. The tests should pin down the new behaviour. The failure test should make its assertions with no wait: the error callback, `OnError`, no connected callback, not connected, and elapsed time below `Client.RequestTimeout`. The reconnect test should connect as "bob" after a disconnect and find exactly one bob on the server.